The band causals voice gRPC contract still speaks the old BandCausalsVoice domain type. The rest of the timetables and companies RPC layer is moving to the "2" domain models. Callers need this interface to get and save the new model, or they can't be migrated together with it.

Today IBandCausalsVoiceRpc declares three methods against the old BandCausalsVoice entity: the list fetch by idCompaniesGroup, the single fetch by id, and the save, which returns the voice built from the response. The band causal, time profile, employee task and employee level RPCs are all switching to BandCausal2, TimeProfile2, EmployeeTask2 and EmployeeLevel2. This interface has to follow, or its implementation and its consumers end up mixing the two models. I'm changing the types only: the same method names, nullability and doc comments, with BandCausalsVoice2 swapped in. I'm not adding parallel overloads, since that would duplicate the surface the other services drop. DeleteBandCausalsVoiceAsync takes only an id and stays as it is.

The implementing class has to change in step. Its ToEntities and mapping helpers probably need to produce BandCausalsVoice2, and ToDto needs to accept it, which I still have to check. Every caller of the interface needs a look too. For tests, I want three things pinned down. An empty group should give an empty sequence, not null. A missing voice should give null. The saved voice should reflect the response, not the argument.